In the store panel's diamond-pack setup, the variable that holds the store product lookup result is called `price`. It is a whole product, not a price, so code like `price.LocalizedPrice` and `price.CurrencyCode` reads confusingly next to `priceText`. Please give it a name that says what it holds. This is part of a wider naming cleanup across the project. Behaviour, logging and the fallback to the configured default price must stay exactly as they are.

For each diamond pack slot after the first, the code looks up a `UM_InAppProduct` through `UM_InAppPurchaseManager.Instance.GetProductById`, using the pack name from `storeSettings.diamondsPacksName(i - 1)`. If the result is non-null, it prints the localized price, actual price and currency code. It then builds `priceText`. If the product is null or its `LocalizedPrice` is empty, `priceText` is `defaultPrice` followed by " $". Otherwise it is the localized price. The local holding the product is named `price`, so a reader sees `price.LocalizedPrice` and `price == null` right beside `priceText` and has to stop to work out which is which. Renaming it to `product` matches its type and removes that confusion.

The change is a local rename only. I keep the null check, the `string.IsNullOrEmpty` fallback, the print text and the `setButton` call as they are. I am not pulling the long `CustomUnitySingletonPersistent<LocalDataManager>.Instance.localData.storeSettings` chain into a local, even though the repetition invites it, because that goes beyond a naming cleanup. The variable is scoped to the else branch, so nothing outside it references it. Still, I should check that no other identifier named `product` already exists in that scope. No test needs to pin anything new. A quick look at the store with products missing and present should show the same labels and log lines as before.